Quotes for users running the application in Afrikaans (af-ZA) should be sent with language ID "AF", but they can still come out as "EN". Every af-ZA session should produce "AF", and every other culture "EN".

The language ID is set by comparing ApplicationCulture() to CultureInfo.GetCultureInfo("af-ZA") with ==. CultureInfo does not overload that operator, so this is a reference comparison. It is true only when ApplicationCulture() returns the exact cached instance that GetCultureInfo hands out. If the culture is built with new CultureInfo("af-ZA"), or taken from a thread's current culture, it is probably a different object. The test then fails and "EN" is used, even though the culture is Afrikaans.

I'll switch to value equality with Equals. I call it on the GetCultureInfo result, which is never null. So a null ApplicationCulture() simply gives "EN" instead of throwing. Equals compares the culture name, so neutral "af" or any other culture still gives "EN", which matches the comment. Tests should check three cases: a separately constructed af-ZA instance yields "AF", en-ZA or neutral "af" yields "EN", and a null culture yields "EN" without an exception.